The test scenes are too thin to cover the stage content and some menu behaviour. Rides in stages that place decorations, boxes or the Canyon swing fail because those prefabs don't exist. Box and triangle obstacles can't crash the rider. A tyre upgrade changes the upgrade screen's wheel material but never reaches the bikes' wheels. Bonus and login windows start open when the real scenes start them closed. The device isn't treated as online, so the daily bonus can't be tested. The background tiles aren't the ones the camera scrolls. The scenes should behave like the real ones in all of these.

The ride scene is currently built with a MoveCamera and a BackGround on the main camera and a GroundSelect whose groundObjects and skyObjects arrays have six entries each. Those arrays are probably filled by Wire from the lengths table, and only after Wire runs do the tiles get a SpriteRenderer. Nothing ties them to MoveCamera's ground1..ground6 and sky1..sky6 fields or to BackGround.ground. So a test can't check that the tile the camera parallax-scrolls is the one carrying the stage's art, such as "Alps ground1". I want one backGround object on MoveCamera, also handed to BackGround as its ground, with twelve tiles parented under it. Each tile is set through reflection on the matching MoveCamera field and stored in GroundSelect's arrays. With the arrays built by hand, groundObjects and skyObjects come out of lengths so Wire doesn't size them a second time. I still need to check that Wire leaves already-set fields alone.

Stages load their decorations as "Stages/<stage>/prefabs/<name>" assets, and none of these are registered. I'll keep a small table of how many deco prefabs each stage loads. Going by the table, the stages with four (Rock, Mountain, Canyon) also load the seven box shapes, and Canyon also loads the swing. I'll register a SpriteRenderer prefab for each. A bigger layout model isn't needed: the ride tests only need the clones to appear where the stage code puts them, for example one deco3 after driving to x 900, or square1 scaled to 2 in Canyon.

Boxes have to act like the terrain: a collider plus DetectCollision, so that a head touching one crashes the rider. I'll put that in one helper. It is used for the stage boxes, and also in the generic prefab builder for names starting with "box" or "triangle", such as boxStonePrefab. Those used to get a plain collider whose trigger flag depended on the tags table, so they never reached DetectCollision.

For the wheels I'll create a single PhysicsMaterial2D in Boot, before the bikes are built. Boot runs the static reset first, so every boot gets a fresh material. The same instance goes to the upgrade screen's wheelMaterial and to the colliders added to the frontwheel and rearwheel objects. A tyre upgrade should then show up on a spawned bike's rearwheel collider as friction 0.169. The wheels keep their lowercase names and capitalised tags, which the ride code looks up.

Two smaller mismatches come next. Anything whose name contains "window" now starts inactive, both in the generic GameObject builder and for the explicitly built windowGetDailyBonus, windowGetDriveBonus and windowLoginGoogle, because the real scenes hold them closed and the bonus logic decides whether to open them. Boot also sets reachability to a LAN connection, because the daily bonus probably only asks the time server when online.

Tests should check these things. A deco clone appears at the right distance. Canyon spawns a square1 with scale 2 and exactly one swing. A Stone box touching the head sets playerCrashed. The rearwheel's friction follows the upgrade. The backGround sits at the camera's x, and ground1 shows "Alps ground1". The daily bonus windows start hidden and the bonus is offered once on a new day. Because windows no longer start active, the free-upgrade test may need one frame fewer to see the upgrade screen.